Several results in the silo drawing program are wrong. Material weights for shell bands, roof plate and edge angle come out about 11% too heavy, because steel is weighed at 8700 kg/m³ instead of 7850. The top view editor drops the longitudinal and transverse rib distances and the transverse rib section when the drawing updates. Detail blocks are not spaced evenly when a block's outline does not start at its origin. Cancelling the colour or line weight picker in the layer dialog should leave every marked layer as it was. The text style dialog should show each style's big font, and it should not lose or crash on values its editors cannot hold.

The tests for the general drawing state their expected weights with a density of 8700. The roof plate is 1793, the edge angle 129, and a 1000-high, 20-thick DN6500 band is 3564 kg. Carbon steel is 7850, so every figure is inflated. Once the weight code uses 7850, the expectations follow from the formulas already written in the comments: 1618 and 117 for the roof and angle, 3216 for the band, 5194 for the DN7000 1500-high band, and 1877 for field 11 after the diameter change. The saved-and-reopened case must also expect 1877. I will rewrite each comment next to its number, so anyone can check the arithmetic by hand.

In the top view editor, the dialog copies the rib count, rib form, material and start angle into the top view. As far as I can tell, it never copies tbL_b1, tbL_b2, tbL_c1, tbL_c2, tbcl_13_xs or tbcl_13_cl. A user who types a rib distance sees it ignored. The fix is to parse those boxes in the same place the start angle is parsed. The existing Validating handler for the diameter guards only the diameter and weight boxes, so it must also guard the rib distance box before double.Parse can be relied on there. The test sets tbL_b1 to 300 and the combo to L63×6, presses update, and then asserts on 纵向筋到中心线距离 and 横向筋形式 in the drawing's data. That way the test proves the values arrive in the data and not only in the control.

For the detail sheet, blocks should stand 30 apart measured from the right edge of one block's bounding box to the left edge of the next. Adding a fixed offset to insertion points is not enough, because xt02's outline starts at x = 5 and not at zero. The test computes the gap from InsertionPoint plus BoundingBox Min and Width, with a tolerance of six decimals. In the same test I clear the ParamsTable of the fourth block and pick it before the lug. The grid should then show just its header and not fail. Picking twice needs the Pick helper to reuse the grip selection made by the first click, not simulate a second mouse-down.

The layer dialog marks layers through their ToolTipText. If the colour or line weight dialog is cancelled, it probably still writes some value back into the marked layers. The test marks 2外轮廓线 and 4标注线, and cancels frmColor and GetLineWeightDialog through their CancelButton. It clicks the colour and line weight cells by raising lstLayers_MouseUp at a point just inside each subitem's Bounds. Then it asserts that the 2外轮廓线 tag still reads its original colour, line type and weight. The small ClickCell helper keeps the two clicks readable.

In the text style dialog, setting cbBigFont.Checked only raises CheckedChanged when the value actually changes. So when the user moves between two styles that both have a big font, the big font combo keeps the old selection. I will call the handler explicitly after setting Checked. Saving currently assigns cbxFont.Text even when nothing is selected, so a font missing from the list becomes blank. It also calls double.Parse on the height, which throws on "abc". The new save rule: an unselected combo or unparsable text keeps the style's own value.

The test writes two styles to fontstyles.cfg, one with nosuch.shx and gbcbig.shx. It selects the second style and checks that the big font combo reads gbcbig.shx. It then types abc as the height, presses OK, and expects the file to be unchanged line for line. The config file is deleted in a finally block, as the neighbouring test does.